The device-quote editor form (frmDeviz) still reaches the current user's decrypted name through Utilizatori.get_decriptare. Other parts of the application, such as frmLista_2012, already call Utilizatori.decriptare for the same job. The form should use the same name as the rest of the project, so it keeps building and working once the get_-prefixed accessors stop being the way in. The stored user name must still match numeUtilizator in EditariDevize exactly as before, so each user's editing rows are still found, deleted and inserted correctly.

When the editor opens a devize in this branch of the Select Case, it works on the user name inside the open transaction. It checks EditariDevize for a row belonging to the user and, if one is found, deletes that user's row for _codDevizSursa. It then inserts a new row with numeCalculator and numeUtilizator. All three commands pass the name as the @numeUtilizator parameter. Each one builds that value from Utilizatori.get_decriptare applied to InfoUser("User"). The only problem is the member name. The unchanged code in frmLista_2012 already calls Utilizatori.decriptare, and the project is being moved onto that name, along with criptare in place of get_criptare.

The fix is to rename the three calls. I am not adding a local helper or caching the name in a variable. Either would be tidier, but it would change the shape of the code for no gain in this step, and every other form is getting the same call-by-call rename. The SQL text stays as it is, and so does the parameter handling: AddWithValue with @numeUtilizator. The decrypted value must be identical, or the delete would miss the user's old row and leave more than one row per user and source.

Other places need the same rename. The deletion handler near line 300 of frmDeviz, and also frmPM, frmDetaliiLogin, frmContNou and frmAdminConturi. I still need to search for any remaining get_decriptare or get_criptare callers. A test should check that opening the same source twice as one user leaves exactly one EditariDevize row, with numeUtilizator equal to the plain user name.